A delay is stored in seconds, but people setting up a rig think of it in feet or metres of distance. Today a spinner or text box with its displayed unit set to "ft" or "m" just shows seconds with a unit label stuck on. Typing a distance does not turn into the right delay. Setting the unit after the box has attached does not refresh the display. Also, typing text the variable refuses, such as "abc", fails instead of being ignored. The box should then show the current value again.

Right now FormatValue hands most numeric variables to sv.ValueToUnitString. It only appends the unitText label, so 0.01 s with ValueUnit "ft" comes out as seconds, not as the distance sound travels. On the input side, TeltaNexTextBox.Commit passes the stripped text to WriteString. The spinner's TypeByUser parses the text with SVStrToVal in the variable's own units. Neither reads a distance. Bad text makes the write throw svException, which nothing catches, so the box never refreshes. Setting ValueUnit only stores the field, so a form that sets it after Attach shows stale text.

I want one speed-of-sound factor: 343 m/s, and the same divided by 0.3048 for feet, with 0 meaning "not a distance unit". Display multiplies by it and skips the variable's own unit string. Input parses in the variable's unit type and divides by it. Keeping this in the shared base means both the spinner and the text box use the same rule. The spinner's UnitStrings shortcut must not apply when a distance unit is set. Commit and the spinner's editor close both catch svException and leave the value unchanged, then redraw. The ValueUnit setter refreshes the text.

Tests need a float Delay variable on the test desk, ranged 0..1. I will check that 0.01 s shows as "11.25 ft" and "3.43 m", with the metres unit set after attaching. Typing "10 ft" through the double-click editor should store about 10/1125.33 s. Typing "abc" in the gain box should keep -7 and show it again.